Several GUI scripts, including the star map's buy and sell lists, are full of redundant casts: a module's BaseBuyCost is cast to int before being stored in an int, and a GameObject's transform is cast to Transform with "as". The clutter makes the price and layout code harder to read and review. I want these redundant conversions gone from the star map screen and the related inventory and fleet screens, with prices, lists and layout behaving exactly as they do now.

In StarMapGui, the buy and sell loops read FactoryInfo.BaseBuyCost through an explicit (int) cast and store it in an int. The fleet-value code in FleetView multiplies the same field after a (float) cast. Both point to BaseBuyCost probably already being an int, so the cast to int does nothing. In the sell list, deO.transform is already a Transform, so "as Transform" does nothing either. I'm removing only conversions that cannot change a value. The (Transform)tempTrades[i] casts stay, because UnityScript Array elements are plain objects and the row-skipping check depends on Unity's destroyed-object truth test working on a Transform. The early return when PlayerModules is missing also stays.

The same cleanup goes into the other GUI scripts: string casts on "" in BeginArea, object and UnityEngine.Object casts on Find results and names, the "typeof(...) as System.Type" wrappers, and the (float) casts before multiplying BaseBuyCost by a hitpoint or structure fraction. That last one needs a check. Since the fraction is a float, int times float still gives a float, so the outer (int) truncation gives the same numbers. For example, 99 at 0.5 still adds 49. A test should confirm that the star map buy and sell rows show the same prices and that the fleet value totals are unchanged for damaged ships and damaged modules.